In the throwie item's use handler, the launch strength is held in a local named `num`. The name hides what the value means. Give it a name that says it is the speed the grenade is launched with, so readers don't have to work it out. Behaviour must stay exactly the same.

When the throwie is used, the current code clamps `itemSession.UseTicks` to the range 5..50 and stores the result in a float called `num`. It then builds the grenade one look vector ahead of the player. If the build result is not null, it launches the grenade with `lookVector * num`, and the session is marked Success. The existing comment already explains the clamp. Only the name `num` tells the reader nothing. The same kind of cleanup, replacing `num`-style locals with descriptive names, is happening in other classes alongside this one.

I'll rename the local to `launchSpeed` and use it at the one place it is read, the `Launch` argument. Everything else stays put: the clamp bounds, the null-conditional launch and the session state. A bigger restructure, such as inlining the clamp into the call, would make that line harder to read, so I'm not doing it. Since this is a pure rename, a test only needs to confirm the existing behaviour still holds. With 3 held ticks the grenade should launch at the look vector times 5, with 80 ticks at times 50, and a null build should not throw.